The shared SQLite connection used by the data repositories runs table creation for the entity type every time the connection is requested. Repositories request it on every operation, so this repeated schema work is wasteful. Each entity's table should be set up once per connection.

Right now the static connection getter takes `_lock`. If the path differs from `_path`, it closes the old `_connection`, opens a new one and stores the path. Then it calls `_connection.CreateTable<TEntity>()` unconditionally and returns the connection. sqlite-net's `CreateTable` probably checks and maps the schema each time it runs. Since the getter is probably hit on every repository call, that cost repeats constantly even though the table already exists.

I'll keep a static set of the entity types already prepared and call `CreateTable` only when `typeof(TEntity)` is newly added to it. The set has to be cleared whenever a new connection replaces the old one, because a different database path may not have the tables yet. Both the check and the clear stay inside the existing lock, so no extra synchronization is needed. A test should confirm that a table exists after the first access, that it is created again after switching to a new path, and that repeated access on the same path works.